Several validation and calculation methods across the ADC part models use throwaway or misleading local names. Examples are tempD/tempB in the AD4858 input-range check, V and vref for the LSB size, and min_input_range for what is actually a maximum. This makes the logic hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In ValidateInputRange the code looks up this.input.InputRangeKey in DictionariesAd4858.inputRange with TryGetValue. It throws ArgumentOutOfRangeException when the key is missing and otherwise stores the value in input.InputRange. The locals tempD and tempB hide that one is the range value and the other says whether the key was found. I rename them to rangeValue and rangeFound. I leave the structure alone, including the explicit pre-assignment and the throw on an unknown key. This is a readability pass, not a behaviour change, so I am not folding the lookup into an inline out declaration or turning the throw into a validation error.

The same confusion appears in the sibling parts. The AD7606C_18 and AD4858 implementations call the LSB step V or vref, and vref wrongly suggests the reference voltage. The AD7606C_16 single-ended check compares amplitudes against min_input_range, which is really a maximum. The offset bounds there and the AD7608 limit names need the same treatment. These renames should also be consistent across all the parts. The existing tests should pass unchanged: an unknown key still throws, and a known key still sets InputRange.